In the document grid, the movement direction column for non-transfer documents does not keep "Salen". Typing "Salen", "sale" or any outgoing word that also contains an "e" gets turned into "Entran". Re-editing a cell that already says "Salen" also flips it to "Entran". Outgoing stock movements are therefore recorded as incoming, which corrupts the document. The column should settle on "Salen" whenever the user's text shows an outgoing movement. Text that shows an incoming movement should still give "Entran", and anything unrecognised or empty should still default to "Entran".

For any document type other than "Traslados", the code normalises the CLBodMovimiento cell of the current row. When the value is not null, it first checks whether the text contains 'E' or 'e' and writes "Entran". Only otherwise does it check for 'S' or 's' and write "Salen". Every other value falls to the final else. The fault is the order of these checks. "Salen" itself contains an 'e', so the first branch always wins for it. The canonical outgoing value cannot survive normalisation, and neither can most things a user would type for it.

The smallest fix that keeps the substring-matching style is to test for 'S'/'s' first and map to "Salen", then fall back to 'E'/'e' for "Entran". "Entran" contains no 's', so it is still recognised correctly and stays stable when re-normalised. I prefer this to exact matching against the two words because the existing behaviour accepts loose input such as a single letter, and I don't want to take that away. I'll update the comment above the block so it describes the new order. Nothing outside this block needs to change.

The trade-off is that any text containing an 's' now becomes "Salen". That includes words a user might mean as incoming, such as "Entradas". This probably needs a look to see whether users type such words. A test should pin down that "Salen", "Sale", "s" and "S" give "Salen", and that "Entran", "e" and "E" give "Entran". Re-normalising either canonical value must leave it unchanged. Text with neither letter should still reach the final else, and rows in "Traslados" documents should not be touched by this logic.